The start tests and the storage tests each carry their own private copy of the same helper, which checks whether a local port accepts TCP connections. Keep one copy that both use, so the logic cannot drift apart between the two.

Right now the start-test class has a static Listens(int port) of its own. It opens a TcpClient to 127.0.0.1 on the port and returns true. If that throws SocketException, it returns false. The constructor uses it when waiting for the second server's web admin port: up to 100 tries with a 100 ms sleep between them. The Emulators class in Server.Tests.Storage already has a static Listens that appears to do the same thing. It is private there, so it can't be reused.

I'll make the Emulators version internal, delete the private copy here, and point the wait loop at Storage.Emulators.Listens(WebAdminPort). Both classes are in the same test assembly, so internal access is enough and there is no need to make it public. I still need to confirm the Emulators copy matches this one exactly: the same host, and the same exception that counts as "not listening". Otherwise the wait could behave differently. Behaviour should not change, so the existing start tests that wait for the web admin port are the check.